The camera, animation, movement and shake event identifiers that gameplay scripts switch on no longer match the enum declarations they belong to. The camera events controller still uses older names for its boundaries, several interlude camera events and one cinematic. The same holds for scripts that react to firefly, fountain, arcade, mirror, locust, TV, cat and movement events. Every consumer needs to use the current identifiers so the project builds again. Each interlude, death scene and cinematic must keep the camera framing and behaviour it has today.

The controller maps interlude IDs and camera events to camera behaviour. String cases such as "DS_DeathByKeyboardStuck" and "RS_PeelingWallpaper" set follow mode and pick a boundary with boundariesArray[(int)BoundaryId.BEDROOM]. The climbing-wall scenes use BoundaryId.CLIMBING_WALL. The InterludeCameraEvent handler switches on names like RS_LeaveBathroom, RS_EnterOffice, RS_EnteringStairsUp, RS_RooftopMoonGlow, RS_Sledding, RS_PickKnob and RS_DunesDeath1. The cinematic coroutine starts with CinematicId.MAIN_LAMB_LANTERN. These names, and the ones in the other listener scripts, are probably not what the enum declarations now spell. The declarations seem to use the vocabulary of the interlude content: RS_GOTO_RIGHT_KITCHEN, RS_START_TOBOGGAN, DEATH_FOUNTAIN_CHORRO_LEFT and so on. Room naming is also being unified around MAIN_ROOM, which is why the bedroom boundary becomes MAIN_ROOM and the climbing wall becomes PLUS_WALL.

I could keep the old spellings as aliases inside each enum, the way the room enum keeps CORE = MAIN_ROOM. That would leave two names per event across a large set, and readers would keep guessing which one designers mean. The aliases in that enum mean one room under two names on purpose. Here the old names are only stale. So I rename every case label and keep the case bodies as they are. What each case does stays identical. Only the identifier it matches changes.

The important edge case is the numeric mapping. boundariesArray is indexed by the integer value of BoundaryId. MAIN_ROOM and PLUS_WALL must therefore occupy the slots that BEDROOM and CLIMBING_WALL held, or the wrong collider gets applied silently. The same concern applies to the event enums if anything stores them by number, such as serialized inspector fields or animation clip data. I still need to check that the declaration order was kept and no members were inserted before existing ones.

Some renames also read oddly against their handlers, and I do not want to "fix" those by moving logic. In CharacterMovement, STOP_SPEED sets the slow-walk-2 speed. RESUME_MOVEMENT_TO_TARGET calls ResumeMovingInLastEndPosition. I keep those pairings exactly as they are, and the same goes for the RS_Interlude2 guard around RS_INTERLUDE_2_EVENT_1 here. MovementType is leaving the movement script's file. It presumably lives elsewhere now, and I need to confirm that nothing lost access to it.

The other listeners change alongside this controller: CharacterActionSelector, CameraShake, TVSnowController, LocustsController, DeathByFireStatues, MirrorReflexController, CatAnimation, DeathByArcade, FountainController, CharacterMovement and ElementsController. Anything else that queues these events with the old names also has to move, or the build stays broken. One stale comment in DeathByArcade still says "startFire". I can leave it, since it describes behaviour rather than naming the enum member.

For verification, the first check is that the project compiles with no references to the old identifiers. Then I play through the affected sequences and confirm the camera behaves as before. The keyboard and disconnection deaths should use the main-room bounds. The greenhouse-to-wall, wall-crumbling and wall-to-kitchen sections should use the wall bounds. The stairs, moon, toboggan, kitchen, dunes and labyrinth slide targets should fire with the same speeds. The office cinematic should wait two seconds before targeting the office. A small edit-mode test that checks the integer values of the renamed BoundaryId members against the boundary array order would guard against reordering later.